Level strings write coordinates as numbers, e.g. "|PSL:1.5,0,-3,90". On a phone whose locale uses a comma as the decimal separator, such as German, the level editor writes those numbers with commas, and the level loaders misread the shipped designs. Parts then end up in the wrong place, or the level fails to load. Level strings should always use a dot for decimals. A string made on any phone should load the same on every other phone, so that saved and shared levels build exactly as designed whatever the device language.

In the level creation controller, the method that builds finalStr joins position.x, y and z straight into the string. That formats them with the current culture, which the comment itself admits. The loader in the same class reads each field back with a plain float.Parse. So under de-DE, 1.5 is written as "1,5" and then collides with the comma delimiter, which shifts every later field. A dot-formatted design string parsed under de-DE is also wrong: the dot is taken as a group separator, so "1.5" reads as 15. The test host currently forces the invariant culture at boot, which hides all of this.

Setting the culture globally is the tempting fix, but it only covers the harness and does nothing for a real device. I want the fix at the point of use instead. Every x, y and z in the writer gets ToString(CultureInfo.InvariantCulture), and every float.Parse of a level field gets CultureInfo.InvariantCulture. The rotation is Mathf.Round of eulerAngles.y, so it is a whole number and I leave its formatting alone. Its parse still gets the invariant culture. The same parse pattern lives in LevelContr and PlatformLevelContr, so both need the same change. I also drop the boot-time culture override from the host, and make its own float parsing of script arguments invariant so the harness keeps working under any culture.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture, loading "|PCA:1.5,0,-12.25,0" in LevelCreation and pressing GetStr should print exactly that string back. A Play level with fractional positions should place its parts where the design puts them, for example half a metre up.